Picking a point with AddPointToMesh today attaches it to the mesh only as a loose vertex. No triangles ever use it, so the TIN surface ignores the new point. The point should become part of the surface, with the mesh triangulated again to include it.

Right now AddPointToMesh prompts for a point, builds a vertex, sets its Z and appends it to mesh.Vertices. Then it returns the same mesh object. Adding to the vertex collection does not rebuild any triangles, so the point sits in the mesh without being connected to anything. The contour argument is passed in but never used. The natural fix is to add the vertex to the contour Polygon and call contour.Triangulate(), then return that new mesh. I prefer that to editing mesh.Vertices further, because Triangle.NET builds its topology during triangulation and poking at its internal collections does not give a valid surface.

The cancel path still returns null, and the doc comment needs to say that mesh is now the argument that is ignored, while contour is read and also changed. Callers probably hold on to the old mesh reference, so they need checking to make sure they use the returned mesh. Because contour is modified in place, calling the method again keeps adding points to the same polygon. A test should show that the returned mesh includes the picked vertex in at least one triangle and that the triangle count goes up.